The opening "common type" setting is stored as an int, and code across the project compares it against bare 0 and 1. Those literals say nothing about which mode they mean, and a mismatch would silently break opening creation. The checks should use the named application modes, with the same behaviour as today.

In this settings dialog, loading checks the common-opening box when Data.OpeningCommonType equals 1. Saving writes 1 or 0 depending on that checkbox. The same 0/1 comparisons appear in several other places: the aligned-opening angle choice, the per-channel centre calculation, and the shared-opening branch. The default for OpeningCommonType is also 1. Comments such as "Only 1 means checked" are the only things that tell a reader what the numbers mean. I will express both values through ApplicationMode, with Magic for the shared value 1 and Standard for 0, and cast them to int wherever they are compared or assigned.

I am keeping the property an int rather than retyping it as the enum. That way the stored settings and any serialization stay as they are, and only the comparisons change. This only holds if Magic casts to 1 and Standard to 0, so I need to confirm those underlying values before relying on it. Every use has to move together, including the default in the data class, or the dialog and the opening builders will disagree. A test should round-trip the checkbox through save and load. It should also check that a default of Magic leaves the box ticked.